When the machine's culture uses a non-Gregorian calendar (Thai, for example), exported patient birth dates come out in that calendar's year numbering. A re-import then yields a different date. XML and GDT exports should write birth dates identically on every culture, so they survive a round trip unchanged.

The XML exporter writes DateOfBirth with patient.BirthDate.ToString("yyyy-MM-dd"). It has no format provider, so it uses CultureInfo.CurrentCulture. Under th-TH the current culture's calendar is the Thai Buddhist one, so "yyyy" renders the year as 2523 instead of 1980. Whatever parses it back probably expects Gregorian and gets the wrong date. The custom format string only fixes the layout, not the calendar. The fix is to pass CultureInfo.InvariantCulture. That is simpler and more direct than swapping in a Gregorian calendar or switching the thread culture around the export. The GDT writer's AddOrSetData(string, DateTime) has the same pattern with GetDateTimeFormat, so it needs the same provider.

The test should switch CurrentCulture to th-TH and export a patient born 1980-03-15 through XmlExporter. It then reads the file back with UpdateFromXElement and asserts the date is unchanged. The original culture is restored in a finally block so other tests aren't affected.